Right after an animal jumps, it still counts as grounded, because the floor stays within reach for the first few steps of the rise. This makes take-off register as an immediate landing and resets the jump state. While an animal is rising from a jump it should count as airborne.

In AnimalAction, grounding comes from Physics.OverlapSphere around the rigidbody's position with radius 1 against floorMask. If any collider is inside, isHit is true. The code writes isHit to the animator's Grounded_bool, and when isGround was false and isHit is true it clears isJumping. A fresh jump starts with the body well inside that 1-unit sphere, so the first frames after take-off look like a landing. The jump flag is wiped and the animator flips back to grounded. I could shrink the radius or add a timer. But the cleaner signal is already on hand: a jumping body moving upward cannot be landing. So isHit also requires that it is not the case that isJumping is set and rigidbody.velocity.y is greater than 0.

There are edge cases. Because the test is strictly greater than 0, at the apex, where vertical velocity is 0, the sphere counts again. A non-jumping body moving up, for example on a slope, is unaffected because isJumping is false. PlayerAction uses the same overlap check for its landing sound, so it gets the identical condition. Other CharactorAction users probably need a look too. A test should pin down three things: no landing on the frame after a jump, a proper landing on the descent, and unchanged behaviour when not jumping.